Queued shred actions should not outlive the game session they were queued in. When the player loads another scene, or when the game quits, anything still waiting in the queue has to be dropped and a "Session change" line logged, so bills are never fed into a scene that no longer exists. The start-up test against the stub game should prove this: each session change must be logged exactly once.

Today `StartsWithTheConfigAndRunsTheTestKey` starts the stub game with a config and feeds it "F2" and "F9". It then checks the ready line, the skipped test-key action and the panic line. Nothing in it covers what happens to the queue when the session changes. I want the stub to also get "load Main". Then the log should hold "Session change: cancelled 0 queued action(s)." twice, once for the scene load and once for the quit. I will count occurrences by splitting the log on that text and subtracting one, so a missing or doubled cancel both fail the test. I still need to confirm that the stub handles a "load Main" line on stdin as a scene load. I also need to confirm that its shutdown goes through the same session-change path in the mod.

`Run` also needs a look. It currently walks the stub's build output with `SearchOption.AllDirectories` and copies every file, creating subdirectories as it goes. After that it creates `ShredABillion_Data/il2cpp_data` and `UserData/ValvoDex`. The recursive copy probably pulls in nested folders from the build that the test never uses. It could also mix stale content into the fake game layout. I'd rather create the two folders the game layout needs first, then copy only the top-level files next to `ShredABillion.exe`. That keeps the temp game folder limited to what the test sets up on purpose.

The assertions on the ready, skipped-action and panic lines stay as they are.